The blob-creation loop in PaintSplotFX is harder to read than it should be. The position of each paint blob is held in a variable called pos2. That name says nothing about what the value is, yet the sub-drops and the optional drip are both placed relative to it. The FrameData.get call also carries an explicit cast that adds noise. I want this loop tidied so a reader can see at a glance what each value represents. The effect must look and behave exactly as it does now: same positions, same frames, same drips.

Right now, for each of the m_splotCount blobs, the loop picks a random x within xRandRange and a random y within half the height of dimensions on either side. It stores that point in pos2 and passes it to createEntitySprite. The same pos2 then seeds subPos for up to two sub-drops, which are pushed out along a random angle and scaled by heightScale. In roughly 60% of cases it also serves as the base for createSplotDrip, offset by a random x and -20, times scale. The name pos2 reads like a leftover "2D position" tag. It hides that this is the anchor point of the splot, which everything else in the iteration hangs off. I'm renaming it to splotPos at its declaration and at all three places that use it. Nothing else in this block uses the name.

The frame argument is currently written as (SpriteFrame)(SpriteFrame.PAINT_SPLOT_1 + Random.Range(0,0)). In C#, adding an int to an enum value already gives a value of the enum type, so the outer cast changes nothing. I'm dropping it so the call reads directly. I'm leaving the Range(0,0) term itself alone. Changing which frame is picked is a behaviour change and belongs in its own piece of work, not a readability pass. Other UI classes are getting similar naming cleanups, such as descriptionYOffset and _indicatorPrefab, and I'm keeping this one just as narrow.

The order and number of UnityEngine.Random calls must stay exactly the same, or the randomly generated layouts would shift. They do: only names and a redundant cast change. Verification is a clean compile plus a quick visual check that splots, sub-drops and drips still appear where they did. If anything exercises this FX with a fixed random seed, its sprite positions and frame ids should come out identical before and after.